When a bug image is attached to a Jira issue, the file goes up named contentBug_<key>.png while it is sent as image/jpeg. The file name's extension should agree with the declared content type, so the attachment opens and previews correctly in Jira.

In CreateImageUnityWebRequest the multipart section is built with the field name "file", the image bytes, a name from string.Format using GameManager.CurrentWorkData.ImageInfo.Key, and the MIME type "image/jpeg". The name ends in ".png", so the extension and the content type disagree. Jira and the browsers that download the file may go by the extension and treat the JPEG bytes as PNG. Either the preview breaks or the wrong viewer opens it. Since the content type already says JPEG, the bytes are probably JPEG-encoded. I should still check how the data passed in is produced before I trust that.

The fix I want is the smaller one: change the extension to ".jpg" and leave the MIME type as it is. Switching everything to PNG would mean changing the encoding, which touches more code and makes the upload larger. The field name, the key in the name, the Post call and the Authorization header all stay as they are. A test could check that the filename on the form section ends in .jpg and that its content type is image/jpeg.